The settings and project-loading dialogs of the RoboDK plugin for Rhino/Grasshopper show their progress and error messages in a status strip along the bottom of the window. In the code, that strip and its label are named as if they were a menu bar. This misleads anyone reading or extending the forms into expecting a menu. The controls should be named for what they are, a status bar and its text label. What the user sees and every message shown should stay exactly the same.

In this form, every user-facing message is written to a field called menuBarStrip. That covers the initial hint "Edit settings, open RoboDK or load a new project", the "Starting RoboDK ..." progress text, the failure message returned by new_RoboDK, the "already running" and "started" texts with the license, and "Problems starting RoboDK". The designer files show that menuBarStrip is a ToolStripStatusLabel held inside a StatusStrip named menuBar. So the name is simply wrong. No menu is involved.

I'll rename the pair to statusBar and statusBarLabel across each designer file: the construction, the SuspendLayout/ResumeLayout/PerformLayout calls, Items.AddRange, the Name strings, Controls.Add, and the field declarations. Then I'll update every code-behind reference, including the btnLoad_Click handler in the project-loading form. I'm doing a plain rename rather than wrapping the assignments in a helper, because the aim is clarity of naming, not a change in behaviour. Sizes, locations, tab indices and default texts stay as they are.

The main risk is a reference I miss. That would show up as a compile error, not as a silent failure, but I still need to check the other forms and any resource files for the old names. The Name string also changes. So if anything looks controls up by name, or the .resx holds entries keyed on menuBar, those need a look. Because the renamed designer fields are declared private, no other class should refer to them directly. A test should check that both dialogs still build and open, and that each status message still appears in the bottom label.